The extension that gives a time frame its display name filters on a chart period type member that does not match the time-frame member the rest of the code uses. Time frames should again resolve to their display names, with non-time entries ignored.

Right now `ToDisplayName` searches `TimeFramesWithNames.Dictionary` for the first entry whose key has `FramePeriodType == ChartFramePeriodType.TimeChart` and whose `ToTimeFrameOrNull()` equals the given time frame. It returns that entry's name, or null if nothing matches. Elsewhere, the chart frame period switches branch on `ChartFramePeriodType.TimeFrame`, `TickFrame`, `RenkoFrame` and `RangeFrame`. `TimeChart` is not one of those names, so this filter probably fails to build or never matches. The fix is to compare against `ChartFramePeriodType.TimeFrame`. The doc comment's meaning ("only time-chart entries") and the null-when-missing result stay as they are.

I could drop the type check and rely on `ToTimeFrameOrNull()` returning null for tick, Renko and range keys. I prefer to keep the explicit filter. It states the intent and doesn't depend on how that conversion behaves for other period types.

Other places still using old enum names need a look, since those names are being aligned across the code. A test should check three things: each time frame maps to its expected name, a non-time entry is never returned, and an unknown frame gives null.